Tidy up the code in ObmeLix.Common that registers system properties and reads their display names. It carries single-use temporaries that add noise without adding meaning. The aim is simpler, easier-to-read code with exactly the same behaviour, including which properties are skipped and what gets stored.

Two spots use locals that exist only to be used once. When a property is registered, a SystemPropertyItem is built into a local named Item and then stored in fullTextProperties under name. The capitalised name also breaks the usual style for locals. In the enumeration loop, the HRESULT from iPropertyDescription.GetDisplayName goes into hresult, is compared with S_OK, and is never used again. I plan to build the item directly in the dictionary assignment and to compare the call's result inline in the if.

Behaviour should not change. The constructor arguments stay the same, including the PDDT_DATETIME flag. The display-name call still runs first, still fills displayname through out, and the empty-string check still runs afterwards. Any non-S_OK result, including other success codes, still leads to continue. Nothing else in the file appears to refer to those locals. Existing tests on property enumeration and on the "すべて" to "全て" normalisation should pass unchanged, and no new test is needed.